Two async completion event-args classes in the wsImg web service proxy expose their Result as a Boolean. The service now returns a string for these operations, so callers get a cast failure or lose the returned value. Result should give back the service's string.

Each of these two completed-event-args classes in the wsImg proxy wraps the results array. Its Result property calls RaiseExceptionIfNecessary and then casts results(0) to Boolean. If the web method now returns a string, such as a path, an identifier or a message, that cast either throws at runtime or keeps only a true/false value. So I change the property type to String and cast results(0) to String. This matches what the operation returns. I don't add a conversion layer that keeps the Boolean, because the caller needs the text itself.

Other parts of the proxy probably still need a look to match, such as the synchronous method signatures, the End methods and the OnCompleted handlers. Every handler that reads e.Result as a Boolean also needs updating. If the service sends no value, results(0) can be Nothing, so callers should allow for that. A test should complete an async call and check that Result returns the exact string, and that a failed call still raises through RaiseExceptionIfNecessary.